Rejecting a manifest does not do what it should. The rejection cleanup (releasing the manifest's consignments) appears never to run. The missing tasks created during rejection are not the normal pickup kind. The manifest's own task can be confused with a consignment task that happens to share the number. After a rejection, the consignments should be detached from the manifest and recorded as rejected.

In `UpdateManifestStage` the reject branch is guarded by `activityActionCode.Equals("Rejected")`. `RejectManifest` passes "RJT" for the action codes and "Rejected" in the last position. That last value is probably what becomes `manifestStage`, since the comment text "Accepted manifest …" is built from it. So the code compares a code with a display word, and `UpdateManifestReject` is likely never reached. I'll test `manifestStage` instead. `RejectManifest` also calls `CreateMissingTasksFromConsignments` with "RJT". The tasks it fills in for consignments should be the ordinary "PIC" kind, the same kind a pickup would have, so they can then be moved to stage 30 like any others. The rejection is still expressed by the "RJT" codes passed to `UpdateManifestStage`.

The manifest's own task is found only by `JobDocNo == manifest.DocNo`. Consignment and manifest numbers come from different sequences and can collide, so a consignment task could be picked up and stamped as the manifest. I'll also require `TaskType == "MPC"` rather than relying on ordering. That lookup can now return null when no MPC task exists, and `PopulateTaskforManifest` already receives a FirstOrDefault result, so its handling of null needs a look. A test should reject a manifest and check two things: each consignment gets an "RJT" action, and no manifest detail row still points at it.